The rock touch handlers carry dead weight. OnRockBlastTouched declares a Behavior local that exists only to be passed once to SetBehavior. OnRockCrystalizeTouched casts its event to BasicEvent and then never uses the result. This clutter should go, so the handlers read cleanly and compile without unused-variable noise. Behavior must not change.

OnRockBlastTouched declares `Behavior rock_behavior` at the top. Inside the loop, after clearing `r.OwnerID`, it builds a Behavior_RockKicked into that local and then hands it straight to `r.SetBehavior`. The local is never read anywhere else, so I can construct the behavior inline in the SetBehavior call and drop the declaration. The blast handler's own cast to `blastEvent` stays, because it probably feeds the direction computation. OnRockCrystalizeTouched casts `ev` to `ev_BasicEvent`, and nothing uses it. Dropping it does change one thing: a non-BasicEvent argument would no longer throw at entry. Callers probably always pass BasicEvent, but I want to confirm that.

The other file has an OnRockCrystalizeTouched with the same unused `BasicEvent e` cast, so I remove it there too to keep the two consistent. No new tests are needed. The existing behavior worth checking is that a kicked rock still gets Behavior_RockKicked with owner 0, and that crystalize still acts only on idle rocks.